Every return button in the trainer's menus, and every page opener, repeats the same three steps. Each calls the builder for the target page, then Format_Menu, then View.AddMenu(Active_Menu). The same pair of calls sits in dozens of places across several files, and some comments already warn that an edit must be copied into three near-identical openers. I want each navigation action to need only the call to the page it leads to, so the show sequence is not copied everywhere and cannot drift between pages.

Right now each return lambda and each opener checks that Active_Menu is not null. It then calls a page builder such as secondary_Main_Page, secondary_Page_02, All_vehicles_Menu_Principal or Main_Menu. Those builders replace Active_Menu, and the caller then runs Format_Menu and View.AddMenu(Active_Menu). That works because AddMenu reads the field after the builder has reassigned it. The cost is the copy-paste: the same two lines appear in the colour-page return buttons, the page openers, the generic page() button and the numbered page menus. The existing comments even say a change "must be made in all three".

I'm moving the format-and-register step into the builders themselves. After a builder has closed the current menu where it does so and set the new Active_Menu, it formats that menu and hands it to View.AddMenu. Every call site then shrinks to the builder call inside the existing null guard. I could have added one shared helper that callers invoke after the builder, but callers would still need a second call. Putting the step in the builder means no caller can forget it or get the order wrong.

The catch is that every caller must drop its own pair of calls in the same change. Any caller I miss would format and add the menu twice, so I need to search the whole project for leftover Format_Menu/View.AddMenu pairs after builder calls. The null check on Active_Menu stays as it is. Comments that explained the old order get rewritten to say the called method now shows the page. A test should press each return button and check that the target page appears once, formatted, with the previous menu gone.